The frame parsing and IAP upload code in the protocol class uses names that hide what the values are. `same` actually holds the payload length taken from byte 2 of an 0xAC frame. The IAP send method's index parameter is misspelled as `dataTndex`. `liveby` is unclear and actually holds the count of bytes left to copy into the current packet, capped at 128. One case label is written `0x012`, unlike its neighbours. These should be given clear, consistent names so the parsing and upload logic can be read and checked without guessing. The behaviour must stay exactly the same.

In the parser, for an 0xAC frame, the code sets `same` to 帧数据[2] - 5. That is the length byte minus five, so it is the length of the payload. Later, the type 1 and type 2 branches check it before reading fields. Type 1 returns unless it equals 12. Type 2 accepts 4 or 6, and on 6 reads a second little-endian UInt16 at offset 8, otherwise it pushes 0. With the name `same`, these checks look arbitrary. Calling it 数据长度 matches the Chinese naming already used for 帧数据 and acklist.数据, and it makes each guard read as a length check.

In iap发送文件内容, `dataTndex` is plainly a typo for `dataIndex`. The rename is safe at call sites because C# binds `ref` arguments by position. I still want to search for any caller using named arguments, since those would need updating. `liveby` is the remaining byte count, fileDatas.Length - dataIndex, clamped to 128. When it is not clamped, `over` is set. I'll call it 剩余字节数 and keep the comparison exactly as it is. A remainder of exactly 128 still goes to the else branch and sets `over` on that packet. I'm not revisiting that here, because this task changes no behaviour.

The `case 0x012` label is numerically 0x12, so writing it as `0x12` only removes the visual inconsistency. The switch dispatches the same way. I considered also reworking the length checks, for example replacing the literal 12, 4 and 6 with named constants. That goes beyond a naming cleanup, though, and it would make the change harder to verify as behaviour-neutral. Similar renaming is happening elsewhere in the project, such as the grid spacing fields in myCurve, so this fits a wider readability pass.

Nothing else should need to change, apart from possible named-argument callers of the IAP method. A test should fix the current behaviour in place. An 0xAC frame with type 1 and a payload length other than 12 returns without adding data. A type 2 frame with payload length 4 appends a trailing 0, and one with length 6 appends the second UInt16. For the IAP method, a file of 300 bytes called in sequence should advance dataIndex by 128, 128, then 44. The third packet should carry the final 44 bytes followed by 0x00. Encoding command 0x12 should still yield four little-endian bytes.